Every race scene builder (rowing, swimming, sprint, hurdles and probably others) sets up the same things by hand with copy-pasted code. Each one builds the four lane start positions, wires p1/p2 animators into the competition, creates three rival ghosts, and builds the race UI with its single and double panels, timers, speedometers and pause button. The copies have already drifted in form: some write the lane positions out literally and others compute them. Any tweak to the shared layout has to be made in every scene. Each scene should keep only its sport-specific parts, and the built scenes should come out the same as today.

In the rowing builder, the lane Y values live in a local array of four floats, 0.3, 0.1, -0.1 and -0.3. They become StartPositions at x = 0, and the array length also sizes the flags-and-holding lanes. The builder then sets "p1" and "p2" on the competition through Kit.Set from the players' animators. It fills an Animator[3] of rivals named "Rival1" to "Rival3" and sets "ghosts". Then it builds a UISwimming named "RaceUI" with a pause button, a PanelSingle holding one timer, one speedometer and one strip at x 0, and a PanelDouble holding P1/P2 timers, speedometers and strips at -320 and 320. Swimming is identical apart from types. Sprint and hurdles do the same with UI100M/UIHurdles and TapAreas in place of Strip.

The need is duplication, not a behaviour bug. I want four helpers on Parts. One returns the standard four lane positions. One wires the two player animators. One creates the three rivals, sets "ghosts", and returns the ghost controllers, because hurdles has to attach a GhostHurdles110Animator to each rival. The last is a generic RaceUI<T> that builds the shared panel skeleton. The per-sport control strip is the only real difference, so RaceUI takes a callback of (parent, suffix, player, x). Rowing passes a lambda that casts the player to PlayerControllerRowing and calls its own Strip. That keeps Strip sport-specific without forcing a common strip type. I considered a base scene class, but these are static builders and a callback is lighter.

Rowing no longer has its lanes array, so the flags call has to read competition.StartPositions.Count. I need to check that Lanes() returns a fresh list each call, so scenes can't share and mutate one instance. Hurdles currently computes 0.3 - 0.2*lane and will now read StartPositions[lane].y. The values should match, but hurdles still loops to a literal 4, which is worth a glance. Hurdles also adds a Jump button inside the single panel after TapAreas. It will need either its own step after RaceUI or the callback to do it. That part still needs a look, and so do the swimming and sprint files, which lose their now-unused System.Collections.Generic import.

The RaceUI callback must be invoked in the same order and with the same names, suffixes ("", "P1", "P2"), players and x offsets (0, -320, 320) as today. Otherwise object hierarchies or names change under anything that looks them up. Likewise the pause button must still be parented to the canvas, not to the UI object.

A test should build each scene and assert several things: four start positions with the listed Y values at x = 0, "p1"/"p2"/"ghosts" populated with three rival animators, and a RaceUI of the right component type with single and double panels, both timer sets, both speedometer sets and the strips or tap areas at their offsets. For hurdles it should also check that every rival carries a GhostHurdles110Animator pointing back at its controller.